The find form builds a bad query in several everyday cases. If a field name is typed into a row's field box instead of picked from the list, the row does not map to its column. Rows two to four are always joined with AND, so the 且/或 picker on those rows is ignored. If row one is left blank, the query starts with a stray AND. After the form refuses a row and the user fixes it and presses OK again, the earlier rows are added a second time. Each press should give one clean query that honours typed names and the chosen joiner.

Today button1_Click appends to return_sql, which is set to the "SELECT  * FROM … WHERE " prefix once, when the form is set up. A press that hits a refused row returns early with the earlier rows already appended. The next press then appends them again. The field check only asks whether comboBox5.Text and the others are empty, and the column comes from SelectedIndex. These pickers seem to keep typed text in an inner text box without changing the selection. So a typed name passes the check, but SelectedIndex stays at -1 and probably throws when it indexes searchid. Rows two onward hard-code "AND " in every comparison branch.

I will reset return_sql at the top of each press, using the exact prefix string. That prefix has to stay identical to the one in the setup code and in findform_Closing, so the comment on the setup code should name both places. For the field, comboBox5.FindStringExact(Text) serves as both the check and the index. A picked item and a typed item name resolve the same way, and any other text is refused. The joiner for rows two to four is empty while return_sql still ends with " WHERE ". Otherwise it is "OR " when that row's joiner picker reads 或, and "AND " when it does not. I have set this up for row two with comboBox9. Rows three and four probably need the same treatment with their own pickers, and that still needs a look.

For the tests, I will split the helper so a test can fill the form, press OK, change one thing and press again. A field given as a number is picked from the list. A field given as a name is typed. The tests should pin down these cases. With row one blank and typed names below it, the query has no leading joiner. 或 yields OR. A row with an empty field raises one 系统提示 box. Pressing again after fixing that row gives each condition exactly once.